The tree view with per-node state icons (the checkbox-like images that users click to toggle) only works on Windows. On Mono under Linux or macOS there is no native Win32 tree behind the control, so setting the state or normal image lists, setting or reading a node's state, and clicking a state icon either fail or do nothing. The tree should show its state images, keep and report each node's state, and react to clicks on the state icon on non-Windows platforms too. Windows behaviour must stay as it is today.

Right now the tree view does everything through the native common control. The StateImageList and ImageList setters store the list and then send a message to the native handle. The state setter fills a TVITEM with TVIF_HANDLE | TVIF_STATE from node.Handle and sends it, and the state getter reads the value back the same way. OnClick fills a TV_HITTESTINFO and sends TVM_HITTEST to find out whether the state icon was hit. Under Mono on Linux none of these messages reach a real tree control, so the state images never appear and the state is never stored.

I'll branch on Environment.OSVersion.Platform != PlatformID.Win32NT at each of these points and fall back to the managed WinForms API. The setters pass the list to base.StateImageList or base.ImageList and return. The state setter writes (int)state into node.StateImageIndex, and the getter returns that index, clamping a negative value (no image set) to 0 so the uint cast can't wrap. OnClick uses the managed HitTest at the client mouse position and calls OnClickStateIcon when the location is TreeViewHitTestLocations.StateImage. I could have replaced the P/Invoke path everywhere with the managed API, but that risks changing Windows rendering and behaviour. Keeping the native path as is on Windows avoids that. The path and drive code elsewhere is being adjusted for non-Windows in the same spirit.

One thing still needs a look. The ImageList setter compares `stateImageList != value` rather than `imageList != value`. That predates this work and affects both platforms, so I'm not touching it here. Tests on Mono should check three things. Setting a state and reading it back returns the same value. A node with no state set reads back 0. A click on the state image fires OnClickStateIcon, while a click on the label does not.